Columns or settings that use the legacy format name NDigitsWithExponent currently show prices in scientific notation, which is hard to read. They should show the same four-decimal output as the other legacy four-decimal names, so saved settings keep working without exponents.

The enum keeps many legacy names as aliases of a few real format values. Most of them point to ThreeDecimalDigits, FourDecimalDigits, FiveDecimalDigits, ThousandSeparator or Undefined. NDigitsWithExponent is the odd one: it is set to PricesInScientificNotation, so anything configured with that name formats with an exponent. The fix is to point the alias at FourDecimalDigits. That matches Pip, Decimal4 and the other four-decimal aliases. I am not adding a new member, and I am not special-casing the name in the formatting code. The related changes in other files probably remove or retire the scientific-notation path, and this alias must not be left pointing at it.

Because aliases share the underlying integer, NDigitsWithExponent and FourDecimalDigits become indistinguishable. So Enum.ToString or GetName may return either name, and a switch cannot have separate cases for both. I still need to check any remaining references to PricesInScientificNotation, and any settings persisted as integers rather than names. A test should pin that NDigitsWithExponent equals FourDecimalDigits and that parsing the name from a stored setting gives four-decimal output.